The tab container view is full of casts to NavigationPage on fields that can already call NavigationPage members such as PopToRootAsync directly. The casts repeat several times per line in the tab-reset and dropdown-switching code. This makes simple stack operations hard to read, and the IDE reports them as redundant. Similar needless casts exist elsewhere, for example a rethrown exception and the byte colour constants in a view model. I want these redundant conversions gone across the project. Navigation, error wrapping and colours should behave exactly as they do now. This is a readability cleanup only.

The tab container view keeps one navigation field per tab: profilePage, quabetecPage, foodPage, chartsPage and morePage. The code that trims the "more" stack back to MorePage, the code that rebuilds every tab, and the dropdown handler that swaps the root of quabetecPage between QuabetecPage, TabelPage and TabelItogPage all wrap these fields in a cast to NavigationPage before reaching Navigation.NavigationStack, RemovePage or InsertPageBefore. The dropdown conditions do this twice in a single expression.

The same methods already call PopToRootAsync on the bare fields and read quabetecPage.Navigation.NavigationStack.Count without any cast. PopToRootAsync belongs to NavigationPage, so the fields are probably declared as NavigationPage or a subclass of it. That makes every one of these casts an identity or implicit reference conversion. It does nothing at runtime and only adds noise. A null field would throw on member access with or without the cast, so dropping it does not change failure behaviour either.

I could introduce a small helper that returns the top of a given stack. The dropdown handler in particular computes NavigationStack[Count - 1] over and over. But that would be a refactor with its own review surface. The goal here is narrower: remove conversions the compiler already treats as no-ops, and leave every index expression, condition and call order exactly as written. So I only strip the casts. I keep the expressions themselves, including the places where chartsPage and morePage index the last stack entry while the other tabs index entry 0. I keep the TabelPage type check paired with dropdownIndex for indexes 1 and 2, and the Count() versus Count usage. Any change to that logic would be a separate decision.

The same kind of cast shows up in other files, and I handle them in the same pass. In the request retry code, the inner exception passed to the new Exception is cast to Exception. That cast is redundant as long as ex is already an Exception type, which is probably true for whatever that catch clause declares, but I'll confirm the declared type. In the colour view model, literals like (byte)(255), (byte)(0) and (byte)(128) can drop the cast, because an int constant within byte range converts implicitly. The casts around computed values such as (avgMark - 2) * 128 and the r and b formulas in the 3–4 band must stay. Those involve a non-constant expression and would not compile without an explicit narrowing. Other files in the project probably carry the same pattern, and I'll let the IDE's redundant-cast diagnostic guide that sweep rather than guess.

The main risk is removing a cast that is not actually redundant, for example a downcast on a field whose declared type is broader than its uses suggest. The compiler catches that, because member calls like InsertPageBefore on Navigation are available on any page, but PopToRootAsync is not. A clean build with the redundant-cast warnings gone is the first check.

For tests, behaviour should be identical, so I want to pin what already exists. Switching away from the more tab should leave only MorePage on its stack. Selecting dropdown index 1 after index 2 should still rebuild TabelPage, while repeating the same index should return early. On the colour side, the existing comments give concrete points to assert: an average of 2.5 maps to (255, 64, 0), 3.5 maps to (159, 128, 127), and an average of 0 gives grey 125.